The statistics code takes the display names for answer properties from an old attribute, but the answer classes now mark their statistics properties (Iterations, Error, "Time, ms", "Memory, bytes") with a different, name-carrying attribute. The column names that are read out therefore do not match what the answer types declare. Properties marked the current way make the lookup fail instead of returning their names. Statistics output should show the names declared on the answer properties.

Right now `ExecutePropertiesWorkNames` maps each `PropertyInfo` to `GetCustomAttributes(typeof(SkipMarshalOnStatistics), false)` and then reads `WorkName` from element 0. Answer properties are now tagged with `PropertyAnalysisWorkName`, which exposes `AnalysisName`, on `Answer` and `DiagnosticsAnswer`. So for those properties the attribute array comes back empty and `a[0]` throws an index exception, as the existing comment warns. The fix is to read `PropertyAnalysisWorkName` and its `AnalysisName` in both the query and the cast. I would not keep looking for both attributes. The answer classes declare names in one way, and a fallback would hide mismatches. The doc comments that point at `SkipMarshalOnStatistics.WorkName` need updating too.

The precondition stays as it is: every property passed in must carry the attribute. Whatever collects the properties, probably the dictionary builder above, still needs a look to confirm it filters by the same attribute. Otherwise unmarked properties like `Solution` or `Accuracy` would reach this method and throw. I also need to keep `SolvationMethodAnalysisWorkName`, whose property is `WorkName`, apart from the property attribute, because the two are easy to confuse. A test should check that the marked properties of `DiagnosticsAnswer` resolve to "Iterations", "Error", "Time, ms" and "Memory, bytes". Comparing as a set avoids relying on reflection order.